The shop tab code in TabsControl is hard to follow because of its names. The two lists of shop item IDs are called tabItems1 and tabItems2, the challenge ID sequence in ShowActualRedCircles is called tmp, and the flags that decide each tab's red notification circle are called needRedCircle1 and needRedCircle2. None of these say which tab they mean. I want them renamed so each tells you whether it belongs to the items tab or the skills tab, with behaviour left exactly as it is. Anyone changing tab contents or the circle logic should not have to guess which index means what.

TabsControl keeps two protected string lists of shop item IDs. The first holds entries like "LearnEnergySkill", "Sword" and "Energy", so it is the items tab. The second holds upgrade IDs like "IncreaseShieldTime" and "IncreaseEnergydTime", so it is the skills tab. ShowActualRedCircles takes the ItemIDs of the active challenges and intersects them with each list. For each tab it checks whether any matching challenge is not completed and has a Buy or Spend action. The two results set redCircles[0] and redCircles[1] active or inactive, inside a try with an empty catch. Nothing in this code is broken. The names tabItems1/2, tmp and needRedCircle1/2 just hide the link between each list and its tab.

I will rename the lists to itemsTabIds and skillsTabIds, the sequence to challengeItemIds, and the flags to itemsTabNeedsRedCircle and skillsTabNeedsRedCircle. I will keep the method's structure as it is. The duplicated intersect-and-Any expression could be pulled into a helper, and the silent catch is questionable. Both would change more than names, so I am leaving them out of a rename-only pass. The same kind of cleanup is going into ShopElement, where loop counters l, m and n become i, j and k. Those loops are sequential, not nested, so reusing short names there is fine.

Both lists are protected, so subclasses may refer to tabItems1 or tabItems2 by name. I need to search the project for those names, and for any serialized or reflective use of them, and update each one. Otherwise the build breaks. The list contents, the index mapping redCircles[0] to items and redCircles[1] to skills, and the challenge condition all stay the same. A test should confirm that an incomplete Buy or Spend challenge for "Sword" lights only the first circle, that one for "IncreaseShieldTime" lights only the second, and that completed challenges or other actions light neither.